The fortune wheel has several faults. After the player wins a prize and closes the popup, opening and closing it again highlights the old prize again and reports it to analytics a second time. When Google Analytics is unavailable, starting a spin fails, so the wheel never reaches a prize. The random roll can never produce 100, so the last sector wins less often than intended. Each wheel also stays subscribed to language changes after it is destroyed. A prize should appear and be logged once, and a spin should always finish.

When the wheel starts a spin, it rolls `_prizePercent` with `Random.Range(1, 100)`. Unity's integer overload excludes the upper bound, so the roll runs 1 to 99, and the existing comment admits that sector 8 (above 95) gets only four values. The intended split is over 1 to 100, so I will change the upper bound to 101 and fix the comment to say 1 to 100 and five values. `GetSector` itself stays as it is.

The same start path calls `Singleton<VKManager>.Instance.GAnalytics.LogEvent("Fortune", "Start", ...)` without checking for null. When GAnalytics is missing, this throws before `StartCoroutine(Rotate())`, so the spin never animates and the prize is never shown. The prize-reporting code later in the file already guards its GAnalytics call, so I will put the same null check around the "Start" log. I do not want to drop that event or move it elsewhere.

The repeated prize happens because `_sector` keeps its value after the prize is shown. The close or show path probably uses a nonzero `_sector` to decide whether to light the won icon and log "GetPrize". Reopening the popup dims every icon, but closing it again runs that branch once more. I will reset `_sector` to 0 right after the prize is shown and logged, so the prize is shown once. I still need to check that nothing else reads `_sector` after that point.

For the localization event, the code subscribes with an anonymous delegate that it never removes. A destroyed wheel therefore still receives language changes and calls `ChangeLocalization` on dead UI. I will keep the delegate in a field and remove it in `OnDestroy`. The test should spin once, then hide the popup, reopen it and hide it again. It should check that the won icon's alpha is back to 0.5 and that the count of "FortuneGetPrize" log entries is unchanged. Next it should move `FortuneDate` back a day, set GAnalytics to null and spin again. It should assert that exactly one icon ends at full alpha, and it should restore GAnalytics in a finally block.